The skippable-element check in the authoring commands compares the book type against the converter's DAISY version enum. The rest of the authoring code describes books by their authoring kind (standard, DAISY2, DAISY3). That mismatch can misroute the check. DAISY2 and DAISY3 books should get the skippable prompt, and standard books should not.

CheckSkippableTag takes an int daisyType. Today it casts ConvertInfo.DaisyVersion.Daisy2 and Daisy3 from the converter core and compares against those values. The doc comment says it expects a DaisyVersion, and the inline comment says EPUB3 books skip the check. The authoring side now has its own EnumDaisyAuthoring inside DaisyAuthoring, with STANDARD, DAISY2 and DAISY3 at 0, 1 and 2. The caller's integer is probably in that scheme. The converter enum's ordinals may not line up, and I should check what they are. If they differ, the wrong books would be asked about skippable elements.

I'll compare against DaisyAuthoring.EnumDaisyAuthoring.DAISY2 and DAISY3 instead. This also removes the dependency on the converter namespace. I'll keep the int parameter so callers don't change, and rewrite the doc comment to list the 0/1/2 meanings and the inline comment to say STANDARD. A test should confirm that 1 and 2 trigger the skippable lookup and 0 does not.